Skid marks add a new section even when the wheel has barely moved since the last one. Stationary or very slow wheels then pile up tiny, degenerate strip segments and burn through the fixed mark buffer. Points too close to the previous section should be skipped, so the strip only grows with real movement.

Today AddSkidMark clamps intensity, builds the current section, and when lastIndex is not -1 it looks up the previous section at lastIndex%maxMarks. It takes dir as the difference between the two positions and goes on to compute curveNormal from the cross of dir and the normal. If the two points are almost the same, dir is close to zero. The normalized cross product is then meaningless, and the corners come out as a sliver. The section still takes a slot in the ring buffer, so a parked wheel slowly overwrites older, useful marks.

The fix is to check dir.magnitude against minDistance right after dir is computed, and to return lastIndex unchanged when the point is too close. The caller keeps passing the same index, so the next far-enough point joins straight onto the last real section. Returning -1 would break the strip instead. I also need to confirm that minDistance is already a field of this class, and to document the new return case.

Some existing behaviour stays as it is. Negative intensity still returns -1, and the first point of a strip, where lastIndex is -1, is never filtered. A test should feed two points less than minDistance apart and check that the second returns the first one's index and adds nothing. A point farther away should still advance the index.